The click-to-burst handler carries clutter. A speed counter is declared and bumped once per particle but never read. The spread value is cast to float and then stored in a double. The code should read plainly, with the burst behaving exactly as it does now.

When the player clicks, the avatar goes idle. The handler computes the angle from the avatar to the click, and the spread is the click distance divided by 6. Each particle is then relaunched from the avatar's position at that angle plus a random integer offset divided by 60.0, with 10 as the last argument to burst. The local currentSpeed starts at 0 and goes up by 2 per particle, but nothing reads it. It is dead code that only suggests a speed ramp which doesn't exist. The float cast on angleDeviation is also pointless, because Length() already gives a float and the result goes into a double.

I'm removing the counter and the cast rather than wiring currentSpeed into burst, because that would change how the burst plays. Casting float to double and then truncating to int yields the same value with or without the extra float step, so the random spread bounds stay identical. A quick check should confirm that bursts still fan out with the same distance-scaled spread and that every particle still relaunches on each click.